In Dou Dizhu playback, the landlord's opening hand is wrong. The landlord's dealt hand should be stored as snapshot 0 without the bottom cards, and snapshot 1 should include them. Today both snapshots come out with the bottom cards, so stepping back to the start of a replay shows the landlord holding cards they did not have yet.

The playback setup first adds each role's dealt hand to RolehandPuckCard0/1/2 as snapshot 0. For the seat whose userId equals diZhuId, it then computes the next snapshot with CardRules.Merge(roles[i].handPuckCard, diPai). Merge extends its first list in place. So when it is handed roles[i].handPuckCard, it mutates that list. That list is probably the same object already stored as snapshot 0, so snapshot 0 ends up showing the bottom cards as well. The two farmers are not affected, because for them puckCardN is simply added again unmerged.

The smallest fix is at the call site. I pass new List<PuckCard>(roles[i].handPuckCard) so Merge extends a copy, and the stored dealt hand and the roles' data stay untouched. I could change Merge to return a fresh list, but other callers may rely on the in-place behaviour, so I leave it as it is. The copy is shallow. That is fine as long as Merge only adds elements and does not modify PuckCard objects, which is worth checking. All three seat branches need the same change. I update the comment to explain why the copy is there, so nobody "simplifies" it away later. A test should build a playback where the landlord is each seat in turn. It should assert that snapshot 0 has the dealt count and no diPai cards, and that snapshot 1 has the dealt hand plus diPai. For a farmer, both snapshots should match.